The attribute query service for a business process can list and describe the process's attributes, but it has no way to remove one. Callers of the Web API need to delete a single attribute (a variable of the process data) of a top-level process by its id. The attribute should stop counting as part of the process, the business process should show that it was modified, and the caller should get back the new update time in both UTC and the current user's local time. An unknown id should fail with the usual forms error.

Today this service only reads. It maps each cf_bp_dataset row of a process to an AttributeDC, using the field selector to decide which properties to fill and writing "__NA" for unselected ones. Nothing writes back to the process data. I want a Delete method that takes the IWebApiContext, the already-resolved top-level cf_bp_processes and an attribute id. It looks the attribute up in that process's own cf_bp_dataset, so an id that belongs to some other process is rejected the same way as a missing one. For that case I throw the InvalidProcessOrFormId error through LFFormsExceptionFactory, which keeps the error consistent with other lookups.

I mark the row deleted rather than removing it. That fits the is_deleted column and the new IsDeleted enum, where null means Exists. A hard delete could break rows that still point at the attribute, and readers that filter is_deleted keep working unchanged. I also set date_updated on the owning cf_business_processes, because the change alters the process definition. Then I commit through the AppContext. I take a single UtcNow value so the stored timestamp and the returned one match exactly.

The response is a ResourceUpdatedResponseDC. It holds the UTC time with its Kind set to Utc, and the local time converted with the current user's time zone, falling back to DateTimeOffset.MaxValue when the conversion returns null. The controller side still has to route a delete request here after its role check. Tests should pin down several things: an unknown id, or an id from another process, throws; a valid id sets is_deleted to Deleted and bumps date_updated; and the returned UTC time equals the stored one.